On a second-hand house detail page, if a user opens the owner contacts, closes them without calling, then reopens them, calls the owner and closes again, the required follow-up prompt must still appear. This needs a regression test so the "call then write a follow-up" rule cannot be skipped this way.

The contacts sheet opens through "去联系" and can be dismissed by tapping the mask, which is the element just before the list. Dismissing it without a call should leave no dialog. Dismissing it after confirming "拨打" on the owner row should raise the alert "存在查看业主后未写跟进的操作，请先填写房源跟进" and send the user to the follow-up editor. The risk is that the first call-free close clears or latches some per-page state, so a later real call is missed. I still need to check how the detail page tracks this. The existing tests probably cover only a single open-call-close sequence, not this repeated one.

I'm adding only a test here, not a behaviour change. It should assert three things: no dialog after the empty close, the exact alert text after the close that follows a call, and that typing a note and tapping "提交" returns to SecondHandDetailPage. Locating the mask and owner row through App.Number keeps the test aligned with the existing ones.